The item picker popup throws a null reference exception when it is opened without a picker property attached. This happens while items are being built, while the selection icon colour is worked out, and while selection is synced against stored ids. A picker with no property should still open and list its items without crashing. With no property there are no stored values to preselect and no external flag to record, so that part should simply be skipped. Pickers that do have a property should behave exactly as before.

Several places in the view model dereference PickerProperty directly. The `_selectionIconColor` getter reads `PickerProperty.IsRequired`. The item factory sets `PickerProperty.IsExternal = true` when it sees an external item, and later checks `PickerProperty.IsExternal` to decide whether to assign mock ServerIds starting from `_mostRecentMockServerId`. The selection-sync method checks `PickerProperty.IsExternal` before returning early. When PickerProperty is null, every one of these throws. The initialization path already uses `PickerProperty?.IsExternal ?? false`, but that treats a null property as not external. It then calls InitializeSelectedPickerItems, which probably reaches one of the unguarded accesses or needs property data that isn't there.

I make each access null-tolerant rather than rejecting a null property up front, because the popup is meant to work as a plain item list in that case. For the boolean checks I compare against `== true`, so a null property counts as not required and not external. That gives the action colour for the icon, no mock ids, and no early return from sync. The write to IsExternal is guarded so a null property is just skipped. In the initialization check I change the null fallback from false to true. A null property then skips fetching preselected values, since there is nothing to preselect from. This is a deliberate change in behaviour for the null case only. With a non-null property the expression gives the same result as before.

A test should open the picker with a null PickerProperty and a mix of external and normal items. It should assert that nothing throws, that InitializeSelectedPickerItems is not called, and that ServerIds are left alone. A second test should confirm that a non-null external property still marks itself external and hands out sequential mock ids.